When the action wait dialog's configuration is cleared to null, for example when the state it came from is reset, the view model throws instead of clearing its waiting text and image. A cleared configuration should simply blank what the dialog shows, as the waiting page does.

SetActionWaitDialogConfiguration stores the configuration and calls Update. Update copies WaitingText and WaitingImage straight from ActionWaitDialogConfiguration, so a null argument throws a NullReferenceException, and the doc comment even says so. A cleared state is a normal case, though, not a caller error. The waiting page's view model is getting the same treatment, so the two pages should agree. I could guard in the setter and skip Update on null, but that would leave the old text and image on screen. Using null-conditional reads in Update instead sets both properties to null, which actually clears them. Values still copy only when the setter is called, so later edits to the configuration object stay invisible until it is set again. I also need to reword the doc comment to say that null clears.

A test should hand the controller a configuration with WaitingText set, then clear it to null and check that the shown text becomes empty or null and that nothing throws. It should check the waiting page the same way.